Workspace discovery properties that return an F# option, such as a discovery's path and module and a source ref's file name, claim a value is present when there is none. Callers checking for None get Some(null) and then fail on null. Absent values must come back as None.

Each of these properties is a C# switch or conditional whose branches have the plain type (FilePath, Module, FileName) plus a bare null. The expression takes the plain type, so null becomes a null FilePath or Module. Only then does FSharpOption's implicit conversion wrap the result, and that conversion wraps whatever it gets in Some. So a discovery that is neither WorkspaceModule nor PackageModule gets Some(null) from Path and TryGetModule, and one whose module result is not Ok gets Some(null) from TryGetModule, instead of None. The file-name switch in WorkspaceSourceRef does the same for its fallthrough case.

I'll wrap each real value in FSharpOption<T>.Some so the branch type is the option itself and a bare null stays None. For the file-name switch, I'll keep the inner switch and only wrap a non-null result. The same implicit wrapping probably exists in the constraint and module-parsing helpers, so those need the same fix. A test should run discovery over a sample workspace and check which modules are found, their names, and whether a dependency resolves or is reported as an error.